The bike controller has picked up noise that makes it harder to read and review. Some expressions multiply by one for no reason. Some members are reached through an unneeded `base.` qualifier while neighbouring lines use the plain form. A local vehicle reference and a parameter carry a verbatim `@` prefix on a name that is not a keyword. I want these tidied so the steering, lean and vehicle-hit code reads cleanly and consistently. Game behaviour must stay exactly the same: lean angles, steering rotation, crash decisions and where the bike is placed after a hit.

Today `BikeControlEx` computes the lean target as `(10 + (moveSpeed - 15)*0.1f + _handing * 0.002f) * steerAmount * 1f` and then eases `motorRotation` toward it. In `CalcRotation` it eases `motorRotation` toward `steer2 * maxTurn * 1`. It also reads `base.transform.eulerAngles.z` three times, twice to decide `flipRotate` and once to build `mainRot`. The trigger handler fetches a `VehicleObject` into a local named `@vehicle`, and `HitVechileSlowly` takes a parameter with the same spelling. Every use of that name in the body carries the `@`.

None of this is wrong, it is just clutter. Multiplying a float by `1f` or by the integer `1` returns the same value, so removing the factor cannot change `moveAngle` or the `LerpAngle` target. The `@` prefix only matters when an identifier collides with a C# keyword. `vehicle` is not a keyword, so `@vehicle` and `vehicle` name the same variable. As for `base.transform`, `HitVechileSlowly` already uses plain `transform.position.y`, so the unqualified name resolves to the component's transform in this class. That means dropping `base.` in `CalcRotation` reads the same property. I will still check that nothing on `BikeControlEx` declares its own `transform` member, since that would make the two spellings differ.

I am keeping this edit purely cosmetic. I am not renaming `HitVechileSlowly` despite the spelling, because that changes a method name that callers, and possibly serialized or string-based references, rely on. A rename belongs in its own change. For the same reason I am leaving every condition and offset in the hit placement alone: the 0.7 rear gap, the 0.2 side gap, and the `speed < 0` crash test. I am also not replacing the `Mathf.Lerp`/`LerpAngle` easing or moving `flipRotate` into a helper. Rewriting expressions while claiming no behaviour change is exactly where regressions slip in. Removing an identity factor or a redundant qualifier is verifiable by reading.

The rest of the sweep follows the same pattern across the project. A redundant `(Transform)` cast goes from `Instantiate(prefab)` in `TreeSpawner`. Namespace prefixes that an existing `using` already covers get dropped: `UnityEngine.Random`, `UnityEngine.Debug`, `PathologicalGames.SpawnPool` and the fully qualified `ObscuredInt`. In `HUD`, a `? true : false` around a boolean comparison goes away. In `GaragePanel`, two `(int)` casts on `attrLevel` elements are removed. In `LevelNode`, an unused `System` import and an unused static `Action` field are removed. Each of these needs the same check as here: the shorter name must still resolve to the same type. In `ObjectSpawner` and `LevelManager`, for example, I need to confirm no `System` import brings in a second `Random` or `Debug`.

For edge cases, the only risks are name resolution and numeric type. Dropping `* 1` on `steer2 * maxTurn` keeps the expression's type whatever `maxTurn` is, so there is no implicit conversion change. The `@vehicle` rename has to be complete within each scope. A missed occurrence would still compile, because `@vehicle` and `vehicle` are the same identifier, so it would only be a leftover style inconsistency.

A test should pin down that behaviour is unchanged. At `moveSpeed` 15 and `_handing` 500, the lean target should stay 11 degrees per unit of `steerAmount`, as the comment says. `CalcRotation` should give the same `motorRotation` and `mainBody.localRotation` for a given `_steer` and bike roll, including a roll between 90 and 270 that sets `flipRotate` to 180. A rear hit on a vehicle at z 100 with length 4 should still put the bike at z 97.3, and a vehicle with negative speed should still trigger `Crash`.